The show-selection handler has misspelled local variable names, `postion` and `dispalyAddress`. They make the code harder to read and search. I want them spelled correctly so the handler reads cleanly. Behaviour must stay exactly the same: the same show fields are read and the same shared-preference keys and values are written. The model property `DispalyAddress` keeps its current name.

When a show is picked, the handler copies `e.Position` into a local `postion` and uses it to index `lstShows`. It reads `ShowName`, `ScanOptions`, `DisableDate` and `DispalyAddress` into locals, and the last of these is itself called `dispalyAddress`. It then commits each value to `ActivationActivity.sharedPreferences`, clears `CurrentLeadID`, and looks up the show code. The only problem is readability: the misspelled locals are easy to miss when searching for "position" or "display", and they look like mistakes to anyone reading the code.

I'm renaming only the two locals, to `position` and `displayAddress`, and updating every use inside the handler. Both are local to the handler, so nothing outside it depends on them. The property `DispalyAddress` on the show model is also misspelled, but renaming it would reach into the model class and possibly its database column mapping. That needs a separate look, so I leave it alone here. The preference key "EPConfigurationSetting_display_address" is already spelled correctly and stays as it is. It is a runtime contract, so it must not change. No new test is needed beyond confirming that the project compiles and that selecting a show still stores the same preference values.